Each time a whirlwind object is enabled again, for example when it is reused from a pool, its child whirlwind and offset generator pick up one more copy of the hit and create handlers. Hits and spawned objects then get processed more than once. Re-enabling should leave exactly one active subscription for each event.

In OnEnable, the whirlwind finds the "whirlwind0" child, shares its attackData with it, and subscribes Whirlwind_ObjectHit to that child's ObjectHit event. It then finds "whirlwindOffset" and subscribes Whirlwind_OnCreateObject to the SM_prefabGenerator's OnCreateObject event. Nothing ever unsubscribes, as the doc comment says. So every enable stacks another delegate, and one hit or one created object fires the handler N times after N enables. I'm adding a matching -= just before each +=. Removing a delegate that isn't there is a no-op, and delegate equality compares target and method, so the new delegate instance still matches the old one. That makes OnEnable idempotent without moving the wiring into OnDisable. Wiring children before base.OnEnable stays as it is, and the doc comment needs rewording. A test should enable, disable and re-enable the object, trigger one hit and one creation, and check that each handler runs exactly once.